The third-gen hoist message classes still use the old PascalCase names such as MessageType.Power and TelegramType.InquireResponse. The enums are being renamed to match the protocol's own names. Every message and response class must keep building and keep encoding and decoding the same bytes.

This class builds a power-status payload. The first constructor takes voltage, current, battery-loaded and battery-low values and starts a DataArrayCreator with MessageType.Power. The parsing constructor reads the bytes back through a DataArrayConsumer created with TelegramType.InquireResponse. The enum members are being renamed to the protocol-style names, here MessageType.MESS_POWER and TelegramType.Response. After that, the old identifiers no longer compile, so every message class in the ThirdGen namespace needs the same edit. That includes Power, Popup, PopupEx, Pwm, PwmDirection, Position, PdaFunction and ReadFromEeprom, plus probably others.

I am only swapping identifiers. I am not adding aliases or [Obsolete] shims, because keeping two names would let the old style creep back. The field order and the word and byte reads stay exactly as they are. A test should pin down the round trip: build this response from known values, feed its DataBytes back into the parsing constructor, and check that voltage, current and the other fields match. Ideally it also checks the message-type byte, which should be unchanged, assuming the numeric values of the renamed members stayed the same. That still needs a look.